The stock adjustment operation uses names that do not match the project's agreed vocabulary for audit entities, verdicts and approvable operations. Its refusal and success audits are filed under a "manual adjustment" entity type, and its refusal verdicts speak of an "ECC limit" and a "second approver". The approval attestation refers to refunds and to "large" adjustments, and the outcome reports a "subsidiary journal" position. Other operations are being moved onto the same canonical names in this pass. This one should follow, so that audits, verdicts and approvals for stock adjustments line up with the rest of the system.

Right now CreateAdjustmentOperation files its guard refusals and its StockAdjusted audit event under AuditEntityType.ManualAdjustment. A reason that always needs a second person but names no approver gets AdjustmentVerdict.SecondApproverRequired. An approver whose attestation is not Honoured gets ThresholdExceedsApproverEccLimit, and the comment admits this happens whatever the real cause of the failure. The attestation itself picks ApprovableOperation.RefundWithoutReceipt for second-person reasons and LargeStockAdjustment for the rest. Both refusal outcomes carry SubsidiaryJournalUid: -1. None of these names fits the shared vocabulary. A refund is not a return. "Large" is wrong because an approver is attested even for small adjustments. The outcome field is the line that caused the refusal, not a journal id.

The fix is a rename across the board. The entity type becomes StockAdjustment, which also matches ViewAdjustmentListOperation now moving off AdjustmentPage. The verdicts become RefusedSecondPersonRequired and RefusedApproverNotEntitled. The approvable operations become ReturnWithoutReceipt and StockAdjustment. The outcome parameter becomes RefusedLine. I'm not adding any logic. The AlwaysNeedsSecondPerson branch, the Check call with Permissions.ApproveStockAdjustment and ValueOf(request), and the collapsing of every non-Honoured verdict into one refusal all stay as they are. Splitting that refusal by cause is tempting, but it is a behaviour change and belongs elsewhere. The comments need updating to the new names so they don't drift.

Because these are renames of enum members and a record parameter, everything else that uses them has to move too. That includes the AuditEntityType, AdjustmentVerdict and ApprovableOperation definitions, the AdjustmentOutcome record, and the approval service's rules keyed on the operation. UI or report code that switches on the verdicts will also need changing. If any of these enums are persisted by name or by numeric value, for example in stored audit rows, existing records probably need a migration or a compatibility mapping. I still need to check how AuditEntityType is stored before assuming a pure rename is harmless.

Tests should pin the following. A second-person reason with no approver yields RefusedSecondPersonRequired with RefusedLine -1 and no moved lines. A failed attestation yields RefusedApproverNotEntitled. The approval check receives ReturnWithoutReceipt for second-person reasons and StockAdjustment otherwise. Both refusal audits and success audits record AuditEntityType.StockAdjustment.